The header and footer text positions call their middle slot "MIDDLE" (HEADER_MIDDLE, FOOTER_MIDDLE). The sides are LEFT and RIGHT, and the text in that slot is drawn with MiddleCenter alignment, so "CENTER" is what people expect to type. Anyone configuring report headers or footers has to remember the odd one out. The middle slot should be addressed as HEADER_CENTER and FOOTER_CENTER. Only the names should change: the slot should keep the same placement, centred on the content width, and the same styling.

Today the report builder creates the header's middle control with CreateXrControl(REPORT_TEXT_POSITION.HEADER_MIDDLE) and the footer's with FOOTER_MIDDLE. It centres each one on ReportContentWidth. The header control sits at y 0, and the footer control sits at footerSeparatorLineVerticalOffsetPx. Inside CreateXrControl, the position value decides two things: whether the control gets footer colours or header colours, and whether TextAlignment is MiddleCenter. The problem is only naming. "MIDDLE" sits badly next to LEFT and RIGHT, and it also clashes with the DevExpress "Middle" that means vertical alignment.

I'm renaming the enum members themselves. I'm not adding CENTER aliases next to the MIDDLE ones, because two names for one slot would invite inconsistent comparisons in CreateXrControl and elsewhere. In this file the work is mechanical. Every comparison and every call site has to move to HEADER_CENTER and FOOTER_CENTER. The footer colour check and the MiddleCenter alignment check matter most: if either keeps an old name, the build breaks.

Outside this file, the enum definition needs the rename. Any configuration, settings mapping or serialized data that stores these positions by name probably needs a look. Stored string values of "HEADER_MIDDLE" would stop parsing unless they are migrated or mapped. Integer values are unaffected if the member order stays the same. A test should build a report with text in the centre slots and check three things: the header and footer centre controls are still centred, they use MiddleCenter alignment, and the footer centre control still gets FooterForegroundColor.